The station's config.ini is read and written from several threads at once. A reader can see an empty value for a key such as SERVICE/GUID while another thread is writing, and two threads writing different sections can lose each other's keys. IniFile needs to be safe under concurrent use, so that readers always get the current value and every write survives, and a test should guard this.

Only the test side changes here, so the fix itself has to be in IniFile already or has to be checked there. What I have to do is pin the behaviour down. IniReadValue returns "" for a missing key, and IniReadInt and IniReadBool fall back to the default. Because of that, a torn read does not fail. It quietly looks like the key is absent. A reader racing a writer that rewrites the whole file is likely to hit a truncated or half-written file, and two writers each doing read-modify-write can drop each other's sections. I still need to look at how IniWriteValue persists the file.

The test seeds SERVICE/GUID. It then starts two threads that each write 200 values into their own section, cycling through CLE0..CLE19. While they run, the main thread keeps reading GUID. Every read has to return "station-guid", which the test checks by collecting the reads and requiring Distinct to yield only that value. Both UN/CLE19 and DEUX/CLE19 have to end at "199", which is the last value written for i = 199. That shows neither writer lost the other's work. The test needs System.Threading for the threads and System.Linq for Distinct. Using real threads rather than tasks keeps IsAlive available for the read loop.